Three routines in this Civil 3D data layer start a transaction through the service wrapper for ordinary object creation. These are the routine that adds entities to the block table record, the one that creates or looks up layers, and the one that works with the CivilDocument. Each uses the wrapper's default transaction kind. They should instead run under the virtual transaction mode the wrapper offers, so that their drawing edits behave the same way as the others that already opt in.

Right now all three routines call `_c3dSrv.StartTransaction(out bool ...)` with only the out flag. Each one then opens what it needs inside that transaction: the block table and a block table record for write, the layer table from the active document's database, or the active `CivilDocument`. The wrapper already accepts a `virtualTransaction` named argument. I don't have its exact meaning memorized and need to look at `StartTransaction`. Probably it picks a different transaction kind, such as an open/close or document-level one, instead of a plain database transaction. These call sites simply never asked for it.

The smallest fix is to pass `virtualTransaction: true` at each of the three calls and leave the bodies alone. I'm not changing the wrapper's default, because other callers probably depend on it. Before doing this I need to check how the out flag (`copyTransaction` or `doCommit`) interacts with virtual mode. The existing commit path under each `using` block must still be right when the wrapper hands back a reused outer transaction. The layer routine is called from the entity routine right before its own transaction starts, so that nesting case matters. A test should create a layer and an entity in one run and confirm both persist with the expected layer colour.